In the loop that merges two loaded sources, the local flags are named `rand` and `test`. This is misleading, because nothing random happens. One flag chooses whether the next entry comes from `B_Obj` or `A_Obj`, and the other records whether any source is left. Maintainers want names and a comment that say this, with behaviour left exactly as it is.

Today `rand` starts as `count % 2 == 0`, so it alternates by count, and true means "read from `B_Obj`". It then flips toward whichever source actually loaded, going by `isAppear2` for B and `isAppear1` for A. `test` stays true unless the chosen side is still missing after the flips, which happens only when both loads failed. When that happens the guarded block is skipped and the loop stops. The name `rand` implies randomness, and `test` says nothing. A reader could easily think the selection is random or that `test` is some debug switch.

I'm renaming them to `takeAfterBot` and `anyLeft` and rewording the comment to match. I'm leaving the conditions themselves as they are. They could be condensed, but rewriting them risks changing which source is read when only one loaded, and I want a change that is plainly behaviour-preserving. Both locals are declared inside this block, so probably no other code refers to them, though that is worth a quick check. A test should pin down three things. With both sources loaded, picks alternate by parity. With one source missing, the other is always used. With both missing, `anyLeft` is false and neither `A_Obj` nor `B_Obj` is dereferenced.